The tokenizer code in CStoker carries needless clutter: a redundant ToString on an exception message, a temporary string variable used only to split a token, and a local that exists only to be returned. Tidy these spots so the code reads directly, without any change in behaviour.

Three small spots in the tokenizer do extra work for no reason. In the catch block, `ex.Message` is already a string, so calling `ToString()` on it adds nothing. In the loop over non-comment tokens, I declare `temp`, cast `tokens[i]` into it, and split it. The split can act directly on the cast expression. The peek-style method copies `tokBuffer[0]` into `tok` and then returns `tok`, and it can simply return the cast value.

Each rewrite keeps the same semantics. The cast to string still happens, so a non-string element would throw the same cast exception as before. The empty-buffer path still returns "" when `fillBuffer()` fails, and the out parameter still gets the message text. Nothing outside these methods depends on the removed locals. The same kind of cleanup is being done across the TestHarness files. A test only needs to confirm that tokenizing a sample input gives the same tokens, comments and peeked values as before.